In the dossier list, a dossier whose status is empty or null is displayed and coloured as "En cours". Choosing the "En cours" filter hides it, though, so it only appears under "Tous". Users filtering for ongoing dossiers miss these. The filter should list them under "En cours", the same way they are shown.

AfficherDossiers filters _store.Dossiers by comparing d.Statut directly against _filtreStatut. LigneDossier, however, normalises an empty or null Statut to "En cours" for both the label and the colour. So a dossier can read "En cours" on screen and still fail the "En cours" filter. The existing comment in LigneDossier even records that such a dossier only appears under "Tous". The cause is that display and filtering use different ideas of what the status is.

I'll apply the same normalisation inside the Where predicate, so it compares the effective status rather than the raw one. The null check on _filtreStatut stays, so "Tous" still shows everything. I'll also rewrite the LigneDossier comment, since it describes the old behaviour. Sharing a small helper would also work. For a one-line rule, though, inline is enough, as long as the two places stay aligned. A test should check that dossiers with null and with empty Statut appear under the "En cours" filter and under "Tous", and do not appear under any other status.